In the Level 13 script, the coroutine that runs after a successful completion is named LoadLevel11. It actually records Level 13 and opens the Summary scene. The misleading name makes the success path hard to follow and invites mistakes when editing level flow. It should be named for what it does.

When the message is "You have completed successfully", GenerateNumbersLevel13 plays the correctClick sound and starts a coroutine called LoadLevel11. That coroutine waits one second and deletes the "Level" PlayerPrefs key. It then sets the key to 13 and, as its doc comment says, moves to the Summary scene. Nothing in it touches Level 11, so the name is probably left over from an earlier script. It contradicts both the comment and the behaviour.

I'll rename it LoadSummary and update its one call site in the success branch, which is the only reference in this file. It's a private-by-default method that is only started from here, so other scripts are unlikely to refer to it, though a quick search for the old name is worthwhile. The body stays exactly as it is: the one-second wait, the key reset and the scene load. Behaviour shouldn't change, so a check that success still stores Level 13 and reaches Summary is enough.